A grid column exposes a long list of settings (Bind, Caption, DataType, Format, Zoom, Width, MaxSize, ReadOnly and more), each kept in view state. Every one is written out by hand and repeats its own name as a string key, so the class is mostly boilerplate. A rename or copy-paste slip can leave a property reading or writing the wrong key with no compiler warning. I want these properties short and uniform, with each stored under its own property name. Behaviour must stay the same: the same defaults when nothing is set, and the same view-state keys so existing pages round-trip unchanged.

Today every property on the column has the same shape. The getter reads ViewState["Name"], falls back to default of the property's type when the entry is null, and casts. The setter writes ViewState["Name"] = value. There are twenty-two of these, covering strings, bools, ints, a long, the DataType and EditBox.TextFormats enums, and a System.Web.UI.WebControls.Unit. Nothing ties the string key to the property name. Renaming a property, or copying a block to make a new one, can silently leave a mismatched key. That kind of bug shows up as a value that reads back wrong, not only as one that does not survive a postback.

I plan to add two private helpers: a generic Get<T> and a Set taking an object. Each gets a trailing parameter marked [CallerMemberName], which needs System.Runtime.CompilerServices. When called from inside a property accessor, the compiler fills in the property's own name, not get_X or set_X. So the key always matches the property and each property fits on one line. I prefer this to writing nameof(Bind) in every accessor, because that still repeats the name per property and still allows pasting the wrong one. I also prefer it to a shared base class or a reflection-based bag. This concern belongs to this control's view state, and a pair of private methods keeps it local. It also costs nothing at run time beyond what the indexer already did.

Behaviour has to match the old casts exactly. Get returns default(T) when the entry is null, otherwise (T)value. For value types this is the same unboxing as before: an unset bool is false, an unset int or long is zero, an unset Unit is its default, and an unset enum is its zero value. Setting a string to null stores null and reads back as null, as before. Keys are the property names, which is exactly what the old literals were. View state written by the old code therefore loads into the new code, and the other way round. The constructor still assigns Bind = bind through the property, so it goes through the same path.

The related cleanup in the same pass follows the same idea. TextTemplate's LabelCollection and Grid's GridColumnCollection are near copies of a collection whose inserts become the owner's children. One generic collection over Control replaces both, and both now include ClearItems removing the children, which TextTemplate's version lacked. The new collection seeds itself from owner.Controls.OfType<T>(), where Grid used to pass m_Columns. Grid's m_Columns property is still there, so I probably need to check that its contents and the control tree agree, and that nothing relies on the old nested type names.

One thing to watch is that [CallerMemberName] needs a compiler and framework that support it. The project should already build with C# 5 and .NET 4.5 or later, but I should confirm. I also must not call Get or Set from outside a property accessor without passing a name explicitly, since the caller name would then be a method name.

A test should do three things. It should set each property and read it back, including null for a string and non-zero values for Width, MaxSize, DecimalPlaces and ZoomAccessID. It should check that a fresh column returns the type defaults. It should also round-trip state through SaveViewState and LoadViewState while tracking, to prove the keys are unchanged, ideally by loading state saved under the literal keys like "Caption" and "ZoomAccessID".